In the event manager's gem reward and gem restore handling, the local variables holding the popup title and message text have numbered, generic names. It is hard to tell which string is the title and which is the message, or which branch each belongs to, and that makes mix-ups easy when the code is edited. Please give these locals names that say what they hold and which flow they serve. Behavior must not change: the same localization keys, the same formatted gem count, and the same popup call in both flows.

Both gem flows do the same thing. They add gem_count to Current_Have_Gem on the main board, save all game data, and clear ad_onclicked_ on the normal popup. Then they look up a title key and a message key through LocalizationManager, format the message into the shared string builder with gem_count.ToString("#,#"), and open a one-button popup with "popup_ok". The reward flow reads "reward_gem_title" and "reward_gem_msg". The restore flow reads "restore_gem_title" and "restore_gem_msg". The locals are localizedValue, localizedValue2, localizedValue3 and localizedValue4. The first and third are titles and the second and fourth are messages, but nothing in the names says so, and the numbering only shows the order of declaration.

This is a rename only. I'll use reward_title and reward_message in the reward branch, and restore_title and restore_message in the restore branch. A shared helper that takes the two keys would also remove the duplication the code suggests. That changes structure, though, and the task is about readability with no change to behavior, so I'm keeping the two blocks as they are and only renaming.

Scoping is the one real catch. In C#, every case section of a switch shares the switch block's scope. The reward locals sit inside a nested brace block, while the restore locals are declared straight in their case section. If both branches used the same names, for example plain title and message, the inner block's locals would clash with the enclosing-scope ones and the compiler would reject it. That is probably why the numbering reached 3 and 4 in the first place. Prefixing each pair with its flow keeps the names distinct and also tells a reader which branch they are in.

Nothing else should need to change. These are locals that are used only within their own blocks, so no other member or file refers to them. I still need to check that no other local in this method already uses the new names, since that would cause a compile error. Each use has to move to the matching new name: the message goes into AppendFormat and the title is the first argument to OpenPopup. Swapping those two is the only mistake a rename like this can quietly introduce.

A test for each flow should pin down the behavior. After the reward and the restore calls, the popup should open with the title from the flow's title key, and a message built from the flow's message key with the gem count formatted by "#,#". The gem total should go up by gem_count and the button type should be Button_One. If those results match before and after the rename, the rename is confirmed correct.